The split dialog cannot currently be opened on the queued conversion rows. The caller needs it to show only the rows that will actually be converted, pre-filled with each row's current split-by-time and split-by-number settings. This way, on OK, the choices end up on the rows and the conversion cuts each file into parts accordingly.

The form already has a fields-based model: _items holds the rows and _splitOption holds one SplitOption per row. There is no entry point that fills them from the task list before the dialog opens. The editor, metadata and trim forms are getting ShowDialog overloads that take a List(Of TaskViewItem), so I'm following the same pattern here rather than adding a separate Init method callers must remember to call. The overload keeps only visible rows via FindAll, because hidden rows aren't converted. It builds a fresh SplitOption list from each row's SplitByTime and SplitByNumber, clears ImgPList so thumbnails from a previous opening don't linger, and then defers to MyBase.ShowDialog.

Index alignment matters. _splitOption must line up one-to-one with _items, and the OK handler probably writes back by that index, so that handler still needs a look. An empty visible list should open without errors. A test should check that hidden rows are excluded, that the initial values mirror each row's settings, and that reopening the dialog does not duplicate thumbnails.